The partition-table entry class in the raw IO code names its backing buffer as if it held a whole disk sector. The constructor's doc comment says it receives only one 16-byte table entry. Every accessor (boot flag, type, CHS start and end, LBA start and length) indexes into that buffer at offsets 0 to 15 under the name "sector". This misleads anyone reading or maintaining the parsing code, who may assume the offsets are relative to the MBR sector. I want the naming to reflect what the buffer actually is, with no change in behaviour.

Right now `Partition` takes a `byte[]` named `sector` and stores it in a private property `Sector`. Each getter reads fixed offsets from it. Byte 0 is compared to 0x80 for `Bootable`. Byte 4 is cast to `PartitionType`. Bytes 1–3 and 5–7 give the CHS values, with the cylinder's top two bits taken from bits 6–7 of bytes 2 and 6. Bytes 8–11 and 12–15 are read little-endian for `StartSector` and `SectorLength`. The summary already says the constructor gets one 16-byte entry, so the name `Sector` contradicts the class's own documentation. It also clashes with properties like `StartSector` and `StartSectors`, which really do mean disk sectors.

The fix is purely a rename: the parameter becomes `entry` and the property becomes `Entry`, and every getter is updated to match. I am not adding a length check or changing how the caller slices the entry out of the MBR. That would change behaviour, and the goal here is clarity only. The property is private, so nothing outside the class can refer to it. The constructor is internal, and callers pass the array positionally, so the parameter rename probably breaks nothing. I should still search the project for any call that uses a named argument `sector:`.

I also need to check `ToString()` and anything else in the class below these getters, because they may still refer to `Sector` and must be renamed too or the build fails. The doc comments inside the getters describe byte positions, not the field name, so they stay correct as written.

A test should pin down that behaviour is unchanged. One case uses a 16-byte entry with byte 2 = 0xC1 and byte 3 = 0x05, which should give `StartSectors` 1 and `StartCylinder` 773. Another sets bytes 8–11 to 00 08 00 00 and expects `StartSector` 2048. It should also check that byte 0 = 0x80 makes `Bootable` true and any other value makes it false.